Several tree-style maintenance screens built on the tree template form (026 UI_SAL_MDA_0116/0118/110, 046 UI_ALDEREL_SYS_004, 060 UI_SYS_1030) expect help from the template that it does not give today.

They need the tree built from a list whose hierarchy is encoded in the codes, following the PARANODERULE level lengths such as "2,2,2". Selecting a node should fill the maintain panel with that row, and the screens need to get the row back from the node. They also need the helpers the flat templates (STMM, MTMF) already offer: filling the maintain panel from an entity, setting the query and maintain group-box titles, and previewing or printing a given grid.

Until the template offers these, these screens cannot build or work.

The tree template form today wires up its query and maintain containers in the constructor. It offers SetValueToGrid and a BindingSource overload that takes a DataTable with display, value and parent columns and hands it to treeViewControl1. That overload assumes an explicit parent column. The screens I'm porting have no such column. Their parent-child relation is implied by the codes and a level rule like "2,2,2", where each level adds a fixed number of characters. The screens also call several helpers by the names STMM, MTMF and LRDGMT use, none of which exist on this template.

For the rule-based tree I'll add a generic BindingSource overload that takes the rule, an IList<T>, a display column and a code column. I'll turn the list into a DataTable with ListTableHelper.ToTable. I could have made callers build a parent column and reuse the existing overload, but that would push the same prefix logic into every screen.

I parse the rule into cumulative lengths, splitting on the usual separators. If any part is not a positive integer, I clear the levels so the whole rule counts as unusable. I make one node per row, with the display text as the node text and the code as the node name, and map codes to nodes. Then I attach each node:
- If its code length is a level past the first, the parent is the prefix at the previous level's length.
- If its length is the first level, it is a root.
- If its length matches no level, because the rule is bad or the code is odd, I fall back to the longest existing shorter prefix.

Several edge cases need care. For duplicate codes, the first one wins in the map, but every row still gets a node. I guard against a node becoming its own parent. A null source clears the tree and returns, and EndUpdate still runs in finally.

For selection, each node's Tag holds the row index as a string, and ReturnColindex parses it back, giving -1 when it is not a number. I keep the converted table in a field. An AfterSelect handler fills gpbMaintain from that row through CommonControlHelper.SetValueToUserControl. Ordering matters here: the subclass AfterSelect handlers then read the panel, probably through GetSingleDC as the comment says. So I subscribe right after InitializeComponent in the base constructor, which runs before any subclass constructor can subscribe, and my handler fires first. The handler does nothing when no rule tree was bound, the Tag is missing, or the index is out of range. That way screens using the old DataTable overload are unaffected, provided their Tags are not numeric strings; I still need to check what that overload puts in Tag.

The smaller helpers mirror the flat templates:
- SetValueToUserControl<T> delegates to gpbMaintain.
- The two group-box title setters assign gpbQuery.Text and gpbMaintain.Text.
- Priview_Click and Print_Click take a GeneralGrid and act only when it is non-null and has rows, reporting exceptions through MessageBoxHelper like the LRDGMT versions.

I still need to look at each of the listed screens to confirm their calls match these signatures.

A test should cover several things:
- With "2,2,2", codes "01", "0101" and "010101" nest three deep, and a lone "02" is a root.
- With a malformed rule, nesting follows the longest existing prefix.
- Selecting a node fills the maintain panel before a subclass's own AfterSelect runs.
- ReturnColindex gives the row's position for a node's Tag and -1 for a non-numeric tag.